A meter replacement opened from the consumer unit window has two problems. When the user types a period (PAT) id into the movement window, the period's dates and its ODI/ODD orders do not come along, although they do on the service-order path. The start date field is left without the period's dates. Also, after one replacement is saved, the next movement opened from the same unit window still starts from the meter that was just removed, not from the meter now installed. Both should behave as a user would expect, so that consecutive meter movements stay correct.

In the movement window, the sub-table lookup for a typed id calls Search_Sub_Table_Default and then has special handling only for the meter table. For the PAT table it fills the linked fields and stops. It never applies the period's dates and never looks up the ODI/ODD orders for the installation and removal regions. The service-order route already does both, so the typed route is the one that falls short. I want the same two steps after a successful PAT lookup with a positive id: set the period (Set_Pat_Period), then run Set_Pat_Det_Movement for "ODI" against Txt_Id_Regiao with the installation date, and for "ODD" against Txt_Id_Regiao_Old with the removal date. Each call runs only when its region box holds a number above zero, so a blank or non-numeric region does nothing.

In the unit form, the button handler seeds icls_Parameters_Forms. When both Id_Eq_Meterage_Old and Id_Eq_Meterage_New are zero, the current meter becomes Old and the type is forced to Replace. Those form-level values are never reset, so the second click reuses stale ids. The existing comment even warns that a later click with New still at 0 takes the Remove branch. The natural reset point is Upd_Id_Eq_Medidor, which runs when a movement finishes and writes the new meter back to the unit. I clear Old and New there, but only when Change_Eq_Meterage is not pending. A pending exchange still needs its pair to close its row. Resetting inside the click handler would lose that distinction, so I prefer the completion callback. The comment in the handler also has to say the values now live until a finished movement clears them.

The main edge case is the pending exchange, which is why the reset depends on Change_Eq_Meterage. Another is a PAT id of zero or less, which must skip the new block entirely.

The test needs a unit that passes the window's checks: measurement pattern, notable point, transformer, sectioner and coordinates. It also needs a warehouse meter. Open the movement from the unit's meter tab and type the PAT. Assert the start date equals today minus one month, as the period helper sets it. Type the new meter and save, then check that un_consumidor points to the new meter. Click again and assert that Txt_Id_Eq_Medidor_Old now shows the new meter's id.